The text host only reports the hero's map cell, new on-screen text and the ending. Anything that happens between reports and then goes away never reaches the output. That means sounds starting, such as a click sound played at a spot on the map, and footprints appearing on the map. Someone following the game through the text output, or a test reading it, cannot tell that these happened. The output should also say when a sound begins, naming the clip and, for click sounds, where it played. It should say when a footprint appears, with its cell and how it is turned.

Right now the host's waiting loop calls Engine.Frame and sleeps once per frame, and reporting happens separately in Report. Report prints "hero at x,y" from MapManager.ToMapPos, then any Text whose words changed, then the ending. Sounds and footprints are short-lived. An AudioSource can start and stop, and a FootPrint can spawn and vanish, all between two reports. A check done only at report time would miss them. So I'll watch for them after every frame and collect lines into a pending list that Report prints and clears, right after the hero line.

To see each sound start once, I keep a map from AudioSource to the clip it was last seen playing. A source that is not playing is dropped from the map, so the same clip replayed later counts again. A playing source whose clip changed counts as new. Only sources with a ClickAudio component get " at" plus a cell, since for other sounds the position probably means nothing. Footprints go into a HashSet, and a footprint is reported only the first time Add succeeds. I report its rotation as the z Euler angle rounded to an integer. One cost is that destroyed footprints stay in the set. I also pull the cell formatting into a small Cell helper, so the hero line and the new lines share one format.

Each frame runs FindObjectsOfType twice, which is probably fine at this scale. A test should pin down a few things. A sound is reported once per start. A replayed or changed clip is reported again. Click sounds carry a cell and other sounds don't. Each footprint appears once with its cell and angle. Pending lines come right after the hero line and are cleared after each report.